In the element utilities under LanmeNo.ElementUtils, the loops that copy parameters from a source element to a target element name the looked-up target parameter `parameter2`. That name does not say what it holds. The same pattern appears in six places across two methods, and readers keep having to work out which parameter is the source and which is the target. This matters most in the branch that writes separate "a" and "b" suffixed values to each side. I want the target-side variable to be named clearly so the direction of each copy is obvious. Behaviour must stay exactly the same.

Right now each of these copy loops walks the parameters of a source element as `parameter`. When a parameter's name is not `roomNumberName`, it looks up the parameter of the same name on `targetElement` and stores it in a local called `parameter2`. If that is non-null and not read-only, it calls `ParameterUtilsAc.SetParameterValue(parameter, parameter2)`. In the else branch, where the name is the room-number name, the code reads the source value with `AsString()` into `baseLevel`. It writes `baseLevel + "a"` back to the source and, when the target parameter is writable, writes `baseLevel + "b"` to the target. That sequence sits inside a bare `catch { }`. The whole structure appears twice, once around the 968 region and once around the 1306 region.

Nothing is broken. The problem is readability. `parameter2` carries no meaning. The two-argument `SetParameterValue(parameter, parameter2)` call only reads as "copy from source into target" if you already know the argument order. In the room-number branch the same helper is also called with a parameter and a string, on both sides. With names like `parameter` and `parameter2`, it is easy to misread which element gets the "a" suffix and which gets "b".

I'll rename the local to `targetParameter` in all six spots. It matches the existing `targetElement` and `targetElementLevelNameModOne` naming, so the pairing reads naturally. I considered renaming `parameter` to something like `sourceParameter` too. But it is the foreach variable and is used in more lines than the ones I want to touch, including the `Definition.Name` comparison and the `AsString()` read. Leaving it as is keeps the edit small, and once the other side is called `targetParameter` its role is clear enough. I also considered pulling the duplicated lookup-and-set into a helper. That would change structure rather than just naming, and I want this to stay a pure rename.

Scoping needs care. Each `parameter2` is declared inside its own `if` or `try` block, so reusing the single name `targetParameter` in every block causes no redeclaration conflict. It does need checking that no enclosing scope in those two methods already declares `targetParameter`, since C# rejects a local that shadows an outer local. A whole-word search in both methods before and after the edit covers that. I also need to confirm that every use is renamed, including the first argument in the `"b"` call, so nothing still refers to the old name.

Nothing else depends on these locals; they never leave their blocks. The bare `catch { }` and the null and read-only guards stay exactly as they are. The argument order of every `SetParameterValue` call is preserved, so the source still gets the "a" suffix and the target still gets "b". Overload resolution does not change either, because the types are unchanged: the target is still a `Parameter` and the suffixed value is still a `string`.

A pure rename should compile and behave identically. Existing tests of the copy behaviour, if there are any, should pass untouched. If I add coverage, it should pin down three things. Non-room-number parameters are copied to writable target parameters and skipped for read-only or missing ones. The room-number parameter ends as `baseLevel + "a"` on the source and `baseLevel + "b"` on the target. Both method copies behave the same.